The event test currently stops once the event's view has loaded. It never checks that a player can start the attack on the event's main building. The view's attack button should be visible, and pressing it should open an attack scene with the event's squad buttons listed. Until then, a broken attack path in events can go unnoticed.

Right now the test joins the free-for-all event and waits until the view loads. It then asserts that ClientCache.AttackCache.GalaxyObject.TargetId matches the event and compares the exception count. The attack step is never exercised. I want to find the ViewSceneStart's AttackButton and assert it is active in the hierarchy, which depends on the event main building counting as a main building. Then I call AttackButtonPress on its AttackButton component directly, not by simulating input, and tick until an AttackScene exists whose SquadButtonManager has at least one squad button, up to 600 ticks like the view wait.

This only works if the example setup wires the event handler to the view's own attack button and gives both squad button managers an event squad button prefab. The event sub-type serialization also has to cover the new subtypes. The exception-count assertion stays last, so it also covers the attack load.